The WebServicesManager object and its five service providers are assembled by hand in two places: the game's loader scene and the web services test scene. The two lists can drift apart, so the test scene could stop matching what the game actually builds. Both scenes should build it identically.

Today the test scene creates a root "WebServicesManager" GameObject with `new GameObject`. It then adds the User, Lobby, Shop, Statistic and Admin service api providers, and finally `WebServicesManager`. `LoaderScene` repeats the same six `AddComponent` calls on an object made with `Build.Object`, parented under its own root. The order matters: the providers sit beside the manager and come first. If someone adds a sixth provider in one place and forgets the other, the test scene quietly tests a different setup. So I am moving the construction into one `internal static` helper on `LoaderScene` that takes the parent transform. The loader passes `go.transform` and the test scene passes null. I prefer that to copying a shared list of types, because the parent is the only thing that differs.

I still need to check that `Build.Object` with a null parent makes a plain root object, the way `new GameObject` did. I also need to confirm that the test scene's assembly can reach an `internal` member of `LoaderScene`. A test should check that both scenes end up with an object named "WebServicesManager" carrying all five providers plus the manager.